The switch over subscription data in the SaveRestoreHMI handler stores each cast value in a local named temp1 through temp15. The numbers are not in order and say nothing about what the variable holds: temp12 is the info hint, temp13 is running functions, temp14 and temp15 are the DTM dataset fields. This makes the handler hard to read and review, and copy-paste mistakes easy to miss. Please give these locals meaningful names that match the subscribed variable each one carries. Behaviour must stay exactly the same.

The handler switches on subscriptionData.ClientReference cast to int and compares it with members of SubscribedBOVariables. Each case casts subscriptionData.Value to the expected BrinoLin type with an 'as' cast and checks the result with DbC.RequireParameterNotNull(this, ...). It then writes the value, or for the two LocalizedStringValue cases the resource manager lookup of it, into a property on this.Dataset.Dynamic. Every one of those locals is named tempN. The numbering drifts: temp12 sits between temp3 and temp4, temp13 comes last, and temp14 and temp15 fall in the middle.

The names give no clue about which variable a local holds. Each local is used in three places in its case: the cast, the DbC check and the assignment. If someone copies a case and forgets to rename one of those uses, the compiler catches it only when the old name has already left scope. In a single switch block, C# keeps case-section locals in scope across the whole switch, so a stray temp4 inside the DatasetFile case would still resolve to the other case's local and raise a definite-assignment error wherever it is read. Clear names make that kind of mix-up obvious when reviewing. That switch-wide scope also means every new name must be unique within the switch, which I will keep in mind.

My approach is to name each local after its target property. Scalar wrappers get a "Value" suffix: statusValue, infoValue, infoClassificationValue, infoHintValue, datasetDtmValue, dtmDatasetRValue, datasetFileValue, downloadModeValue, confirmDownloadValue, runningFunctionsValue, and the three ffBlocks…Value names. The two EnumItemsList locals are assigned whole, not through .Value, so they become dtmDatasetRList and downloadModeList. I thought about folding each case into a pattern match (case ... when Value is U8Value v) or a helper that does the cast and the check together. That would change how a type mismatch is reported through DbC and depends on the C# language version, so it goes beyond a rename. The RunningFunctions case uses var while the others spell out the type. I leave that as it is to keep the change a pure rename.

A few details must not change. The status and info cases still run the .Value through this.resourceManager.GetString. The classification case still casts the byte straight to InfoTextClassification, with no range check. The blank lines inside the FFBlocks cases are harmless. The UDMgrDatasetList case, which lies between the hunks, does not appear to use a tempN local, but I should check that none of the new names clash with anything declared there or elsewhere in the enclosing method. Nothing outside this method should refer to these locals, so no other file needs to change.

The misspelled enum member UDMgrConfirmDownlad stays as it is. Renaming it would touch the enum's declaration and every use of it, which is outside this task.

No new test is needed beyond what already covers the handler. If tests exist, they should still pass unchanged. The useful checks are these: each SubscribedBOVariables reference still fills the same Dynamic property with the same value, and a value of the wrong type still trips the DbC null requirement. A build with warnings as errors should confirm there are no unused or duplicate locals.